Today, when an MSN user who is not on my contact list talks to me, things break: joining a conversation fails, typing and messages from them cannot be shown, and file offers over 2 GB or invitation replies cause errors. Such users should be able to chat with me, type, offer files of any size and cancel invitations, and the client should show them as contacts who are not on the list.

When someone joins the switchboard, AddUser looks up the passport with Userlist.FindUserByPassport and adds whatever comes back. For a stranger that is null, so a null ends up in _users and later lookups fail. I build a User from the passport, using it as the display name too, when none is found. In the invitation handler, fields["Application-GUID"] throws on replies such as a cancel, because replies carry no GUID. TryGetValue leaves guid null, so those replies skip the GUID comparisons and go on to their own command case. I keep indexing Invitation-Command directly, since it is always present. The file size goes through int.Parse, which overflows above 2 GB, so it becomes long.

The size type also has to change in the session's OnFileTransferInvitationReceived and in its handler delegate. The plugin's GetContacts must register a contact that is not on the list, and only once. The P2P reassembly should also get a size cap. A test has a user who is not on the list send a message, type, offer a 3 GB file and cancel an invitation. It checks that each of these arrives as an event for that user's passport.